Background music started from a file with SoundManager.Play(path, true) is replaced by the state-driven track on the very next frame, so custom BGM never stays audible. It should keep playing until the game state actually calls for another track.

Every frame, Update recomputes bgmID from App.isEnemyExist, App.isStoryModeAnim and App.sceneName. If BGMsource.clip is not BGM[bgmID], it stops the source and plays that clip. A clip set by PlayBGM is never one of the BGM entries, so it is overwritten at once. Rather than adding a separate "custom track" flag, I'll remember the previous bgmID. I'll skip the switch when the state is unchanged and a clip is already set. A state change, such as an enemy appearing, still switches to the proper track.

In Play, the early return sits only inside the branch that plays an already loaded clip. When the path is already recorded but its clip is not ready, a second coroutine probably starts for the same path. Returning for any known path stops that. It also means a failed load has to drop its path from clips, or that path could never be retried.

A test should play a loop file, check that it is still the current clip a couple of frames later, then set App.isEnemyExist and check that bgm_enemy takes over.